Several methods in the group business class (CreateGroup, LoadGroups, LoadGroupPermissionCategory, LoadGroupPermissionDictionary) assign a result to a local variable only to return it on the next line. That adds noise without adding meaning. Tidy these methods so they return their results directly, keeping behaviour, signatures and documentation exactly as they are.

Each of these four methods does one thing. CreateGroup builds a Group from the name, description, active flag and the permission dictionaries loaded through LoadGroupPermissionDictionary. LoadGroups, LoadGroupPermissionCategory and LoadGroupPermissionDictionary each return LoadAll from their provider (_groupProvider, _groupPermissionCategoryProvider, _groupPermissionDictionaryProvider). In every case the value goes into a local such as group, groups or groupPermissionCategories and is returned on the very next line. The local does no validation, transformation or logging, so it is pure ceremony. Returning the expression directly is shorter and says the same thing.

I keep this strictly mechanical. The order of evaluation stays the same. CreateGroup still loads the permission dictionaries before the constructor runs. The return types stay Group and IList of the same element types. The XML doc comments remain untouched. No callers need updating, because signatures don't change. A broader cleanup of other methods in the class is possible, but I'll leave any with real logic alone. There is no new behaviour to test. Existing tests for group creation and the load methods should keep passing. A quick check that CreateGroup still attaches the loaded permission dictionaries to the new Group would confirm nothing shifted.